When a funnel column fails to load, the exception escapes the async void Loaded handler and can crash the application. The column also never gets marked as loaded, so later refreshes stop working. A failed load should be logged, and the user should see a clear error message while the app keeps running.

UserControl_Loaded is async void. It awaits Atualiza() and then sets _carregado = true. If Atualiza throws, nothing catches the exception. With async void, that probably means it goes to the dispatcher as an unhandled exception and can take the app down. The flag is also never set, so callbacks that check _carregado probably keep skipping updates for that column. The comment on the flag says it exists so callbacks never start a second Atualiza while the first load is still running. That property still has to hold.

I'll wrap the await in try/catch/finally. The catch logs through Log.Error with the "[Funil]" prefix and shows an error MessageBox suggesting the user reinstall Cyreren if the problem persists. Setting _carregado in the finally block means it becomes true only after the first attempt ends, whether it succeeded or failed. That preserves the no-parallel guarantee and still lets later callbacks retry. A test should make Atualiza throw and then check three things: the handler doesn't propagate the exception, the error is logged, and _carregado ends up true.